In the attack panel and the tech-tree view, some local names don't say what they hold. The list of finished barracks is called `dens`. The count of the tallest branch's cards is called `planks`, and each branch's card list is `planksIn`. Anyone reading the layout or squad code has to stop and work out what these mean. Rename them to describe their contents and make no change to behaviour. This belongs to a wider readability pass over the mode's UI code, so the same squads, power totals, card heights and card placement must come out exactly as today.

In the squad picker, `dens` holds the `Kaserne` buildings filtered to those with `Done` set. The panel returns early with a "Build a Barracks" hint when it is empty. It is iterated to list each squad with its free soldiers, and it is queried again later to sum `b.Max` over the picked bids for the "stay home" count. The name "dens" says nothing about barracks, and the hint text right beside it already says "Barracks". I'll call it `barracks`.

The tech row layout has a similar problem. `planks` starts at 1 and takes the maximum card count across the three branches for the row. That value divides the free height to give `cardH`, capped at 128. `planksIn` is then each branch's list of `TechDef`s, drawn one per card. The comments already speak of cards and of the tallest branch, so the names disagree with their own documentation. I'll rename them to `maxCards` and `cards`.

I'm doing this as pure renames and not touching the logic. The other files in this pass follow the same rule. Some of them replace magic numbers with named values such as `Roads.Cell`, `Ships.Fleet`, `Scouts.TrainSeconds` and the `ScoutState` values. I could be tempted to pull the 128 px cap or the 8 px gap here into named values too. I'm not doing that, because the task is readability of names and the existing comments already explain those numbers.

The edge cases to keep in mind are all about keeping the behaviour intact. `maxCards` must still start at 1 so an empty row doesn't divide by zero. The early return when no barracks are finished must stay. The `waiting` sum must still use capacity, not ready soldiers, as its comment states. Every use of each old name has to be updated so nothing dangles. All three identifiers are locals within their methods, so no other file should reference them. I'll still search for `dens` and `planks` across the partial class to be sure. The tooltip comment about capacity needs no change.

A compile is the main check, since a missed reference won't build. Beyond that, a test or manual comparison should confirm a few things. With zero finished barracks the hint still appears. With several barracks the same rows are listed and the power total is unchanged. For a tech row whose tallest branch has N cards, `cardH` still equals the smaller of 128 and the remaining height divided by N. Cards are still placed at `ry + j * cardH` in each branch column.